The form tests each carry their own private copies of the same reflection helpers: calling a private method, firing a click handler, reading a private field, typing into named boxes, faking the main window and setting up the loaded-recipe globals. The copies have started to drift. The DB forms tests' version only looks on the fclsDBTable class, and the others look only on the runtime type. One place should reach the windows for every test class, including members declared on the window a form is built from, so new form tests stop copying this boilerplate.

In the DB forms tests a private Run helper fetches a non-public instance method from typeof(fclsDBTable) and invokes it on the form. Clicks are simulated as Run(Form, "btnDB_Add_Click", null, EventArgs.Empty), and DeleteRecord is called directly. The recipe editors and the other form tests each have their own Call, Field<T> and Type, and one also has Click. Those look the member up on Form.GetType() only, so a private member declared on a base window class would not be found. Each file also builds the uninitialised fclsBROMain and clears GlobalVars by hand.

I'm moving all of this into one internal static test helper. Its Call walks from the runtime type up through BaseType until GetMethod finds the name, with instance, non-public and public flags. That single rule covers both cases. The DB forms tests can hand in the derived form and still reach handlers that are probably declared on fclsDBTable. The editor tests keep finding members on the concrete type. Get<T> walks the hierarchy the same way for fields. Click wraps Call with a null sender and EventArgs.Empty. I could have kept the hard-coded fclsDBTable lookup in the DB test, or only moved the GetType version. But the first ties the helper to one base class, and the second would fail for inherited private members. The walk has no stop condition, so a misspelled name runs past object. BaseType becomes null and the next lookup throws, which is an acceptable failure in a test, if not a pretty one.

In this file I drop Run and its use of typeof(fclsDBTable). The three Add clicks, the Update click and the DeleteRecord call now go through the shared Click and Call. The Field helper that finds txtDB_ boxes through Controls.Find stays, because it searches by control name rather than by reflection. Elsewhere, RecipeEditorsTests and the other form test file drop their copies and the System.Runtime.Serialization import. They use MainWindow, NoRecipe and LoadRecipe from the helper, and the extra globals such as RecipeWizzard stay in their own setup. The leftover Members constant in one of those files probably still needs a look to see whether anything there still uses it.

Nothing about the behaviour under test changes. The DB tests should still pin down the same things. Add creates the row, selects it and writes the audit entry. Update changes ALPHA_VAN to 5.25. DeleteRecord removes the row and restores the grid count. A duplicate HOPNAAM gives "Record bestaat al!", and "4,5" gives "Controleer invoer!" with a red field. Those asserts passing through the new helper is the check that the base-class lookup works.